The slider view (RCtrl) can't be painted before Reset has given it a slider: drawing it to a bitmap, or showing it too early, fails. Each call to Reset also leaves the previous font and string format behind. The view should paint cleanly at any point, and Reset should be callable repeatedly.

RCtrl_Paint returns early only in DesignMode. The comment says sliderDes is set only by Reset, and the font is set there too. So a paint that runs at runtime before Reset has been called goes on to use a null sliderDes and font. The least intrusive fix is to widen that early return so it also fires when sliderDes is null. I prefer that to creating a default slider or font in the constructor, because Reset already owns that setup and the paint path already has a guard in place. Reset can also be handed null. It then probably leaves sliderDes null, and the guard covers that case as well, though I still need to check what Reset does with a null argument.

Reset builds a new Font and StringFormat every time it runs. Both are disposable, so repeated resets leak GDI handles. I'll dispose the old ones with null-conditional calls first, because on the first call both fields are still null. The test should construct the view with a size, DrawToBitmap before any Reset, then call Reset(null) and draw again. Neither draw should throw.